The archive-handling code carries leftovers that do nothing: locals that are assigned but never read, and a throwaway integer array built only to learn its length before splitting work across threads. This produces compiler warnings, costs an allocation proportional to the archive's entry count, and includes a counter bumped from parallel threads without any coordination. I want these leftovers gone, with listing, extraction and size totals behaving exactly as they do now.

In the extract handler, FileType is computed from the input path's extension but never consulted; ExtractZip is called regardless. In the archive-opening code, Password is read from the SevenZipExtractor and then ignored. In multisortelements, t is filled with Enumerable.Range(0, FilesCount) only so that t.Length can bound Partitioner.Create. Passing (int)extrator.FilesCount directly gives the same range with no array. The proces counter is incremented inside the Parallel.ForEach body without a lock and never read, so it is both dead and racy. I would rather delete it than synchronize it, since nothing reports progress from it.

With Enumerable gone, System.Linq is probably unused in this file, so I drop that using. If some other Linq call remains, the build will flag it right away. The zero-entry case should behave as before, because the partitioner still gets the same upper bound it got from t.Length. The per-range loop, Files, size and the uncompsize accumulation keep their logic. No other files change alongside this one. A test should pin down that, for a known multi-file archive, the collected names and total uncompressed size match what they were before.